The business classes name the same save modes in several ways, such as AddNewMode versus Insert for a new record and EditMode or ModifyMode for an update. The pass outcome is also named both Passing and PassTransaction. Every class should use one name per mode so the save code reads the same everywhere and the duplicate names can go.

In bCapitalBidderMst's save path, the code works out an ActualUpdateMode. When rsMain is Nothing, it creates a new DataTable and forces the add path, and the comment says UpdateMode itself stays unchanged. In the add path it calls GetRecord(Acno), then appends a new row from rsMain.NewRow. Otherwise it takes the existing-row branch. All of these checks compare against DataUpdateEnum.AddNewMode. I am switching that name to Insert so this class matches bBalances, bBullionRates, bBranchTrnLimit and the others that now compare against Insert and Update. The logic stays exactly the same: the same fallback, the same GetRecord call, and the same row append.

I could keep the old names as aliases, but then both spellings would live on. Moving every reference is cleaner. If the old members are dropped from the enum, a missed reference anywhere breaks the build, so the whole project needs a search for AddNewMode, EditMode, ModifyMode, Passing and PassTransaction. I also still need to check that Insert has the same underlying value as AddNewMode, in case modes are stored or compared as integers. A test should confirm two things. First, a save with rsMain Nothing still takes the add path and appends one row. Second, an update on a loaded table still skips the append.